The comment above the empty GridColumnVisibility in this screen's load is incomplete. It names the cheque popup asrm as the only grid with columns, but the account popup asrk has columns too. It also never says which siblings or settings were checked. Maintainers need an accurate reason for leaving the step empty.

Today GridColumnVisibility is an empty method. The comment above it explains why: the screen's grid views (atap, atbc, atbl and the others up to atea) are created without columns, and ataz, atbj, ateg and atee are declared but added to no view. It then calls the cheque popup asrm "the one grid with columns". That is wrong. The account popup asrk also gets columns (es, et, eu, ev) in _INITIAL, just as asrm gets ee, ef and eh. Both popups set these up on hidden field names, so there is still nothing for a visibility step to do.

The method should stay empty. Filling it would invent behaviour that nothing here asks for. What needs fixing is the comment. It should name both popups and their columns, name the siblings that were compared (FrmBankPayRecRT* and FrmBankDeposit*), and say that no FrmMain setting drives a column of these screens. Nothing else has to change, and since behaviour is unchanged there is nothing new for a test to pin down.